Computing a file's CRC32 fails on files that cannot be opened for writing, such as read-only files or files locked by another reader, even though the checksum only reads the file. Also, adding the checksum header to a file corrupts non-ASCII bytes: accented characters in ANSI-encoded files come back changed. Both operations should leave file access and the original content intact apart from the header.

The filename overload of FileChecksum opens the file with only FileMode.Open. The FileStream default access for that constructor is ReadWrite, so a read-only file, or one another process holds open for reading, throws and the checksum fails. The fix is to ask for FileAccess.Read. The stream is only read, so nothing else depends on write access.

The header writer reads m_fileName with a default StreamReader, which decodes as UTF-8. It writes back through a StreamWriter, which also uses UTF-8. In an ANSI file, bytes that are not valid UTF-8 become replacement characters and are then written out as multi-byte sequences, so the body is silently changed. I read with Encoding.Default and write the bytes with the same encoding through File.WriteAllBytes. That drops the StreamWriter and its cleanup in the finally block. Round-tripping through the ANSI code page is probably byte-faithful for most single-byte pages. A code page with undefined byte values, or a runtime where Default means UTF-8, could still alter some bytes, so I want to check which applies here. Also, StreamReader still detects a byte order mark, and such a file would be re-encoded without it. A test should insert a header into a file containing high bytes and check that everything after the eight hex digits and CR LF matches the original bytes. A second test should checksum a read-only file.